When an image clip sits on the video track (TimelineTwo) and its source file has been deleted or moved, selecting that clip fails, because the preview tries to load the missing file. The clip should still be selectable, with simply no preview drawn.

When the selected item's Group is TimeAxisControl.Timelines.videoLine, the selection handler sets Player_Panel.BackgroundImage to Image.FromFile(dorp.FilePath) directly. There is no thumbnail lookup and no existence check, unlike what the comment implies is done elsewhere. If the file is gone, Image.FromFile throws, and the selection never completes. So an image clip whose source vanished after it was added to the timeline can't be selected at all.

The fix I want is a File.Exists guard around both the image load and the ImageLayout.Zoom assignment. A missing file then leaves the panel as it is rather than blanking or replacing it with a placeholder. That matches the "nothing is drawn" behaviour the comment will describe. It is the smallest change that keeps selection working; a try/catch would also hide unrelated load errors. The imageLine branch probably deserves a similar look. A test should add an image clip to videoLine, delete its file, select it, and assert that the timeline's SelectedItem is that clip.